When fetching or sending questions fails, the app can get stuck. A failed get, whether a status other than 200, 304 or 204 or a request that never finishes, leaves the "Getting Data From Server" popup on screen with no buttons. A send that fails at the request level does the same with "Sending data to Server". A failed PIN verify request can also throw while logging. Each of these failures should replace the waiting popup with a failure message the user can dismiss with OK, and should say what went wrong.

Today OnGetLatestQuestions_Finished handles 200 and 304 by decoding, and 204 by keeping local data. Any other status falls through without touching the popup, and the default branch for non-Finished request states just breaks. OnSendLatestQuestions_Finished covers its known statuses, but its default branch only calls Debug.LogError. In both cases the no-button waiting popup stays up and the user cannot close it. Separately, OnPinVerifyRequestFinished logs response.DataAsText before checking request.State. A request that failed with no response therefore throws before the switch runs.

For the get path I add an else branch on the status check that calls popupDialog.SetOK with "Failed to get data from the server (Code : " plus the status code. I also put a SetOK in the default state branch that names request.State. The send path gets a matching SetOK in its default branch next to the existing log. I use SetOK because the code already uses it for the decode-failure message, so the failure lands in the same dialog the user is looking at. Putting the state or code in the text makes the failure more useful than a generic line. For the PIN log I guard on response being null and log the state instead. The switch on request.State after it stays as it is. The doc comments on both handlers describe the stuck popup, so they need updating too.

Tests should pin down three cases. A 500 on the questions endpoint should show "Failed to get data from the server (Code : 500)". With the server stopped, a get should show "... (Error)" and a send "Failed to send data to the server (Error)". Each failure popup should have an OK button that can actually be clicked.